Two bugs in the committee member form. First, when a user changes the Diretoria/Conselho/Comitê selection while the Experiência Profissional field has text, a confirmation appears. Answering No should leave everything as it was. Today it jumps to the item with code 1 instead of going back to the committee the user had before. Second, saving a new member that fails validation overwrites the row currently selected in the grid, or clears the form. A failed new entry should leave existing members untouched.

In `OnComboDiretoriaConselhoComiteSelectedIndexChanged`, both branches that ask "Esta alteração irá apagar o campo Experiência Profissional…" handle a No answer by calling `SelecionarItemCombo(cmbDiretoriaConselhoComite, 1)`. That is a fixed choice, not a revert. A user who had committee X selected, tried Y and declined ends up on whatever item carries code 1. That is only right when X happened to be that item. The handler also never records which index was in effect before the change, so nothing it has could restore X.

My plan is to store the last accepted index in a field, `_indiceComiteAnterior`, starting at -1. I set it at the end of the handler, so it updates on every path that falls through, and the No branches restore it with `SelectedIndex`. Setting `SelectedIndex` from inside the handler raises `SelectedIndexChanged` again. The nested call would probably ask the question again, or clear fields. I guard it with a `_revertendoComite` flag that is set around the assignment and checked at the top of the handler. Because the No paths return before the closing assignment, the stored index stays at X, which is correct. If there was no earlier selection, the stored value is -1, and assigning -1 to `SelectedIndex` just clears the combo. That seems a reasonable revert. I considered reusing `SelecionarItemCombo` with a stored code, but it works by item code rather than position, and the index is what the combo's `SelectedIndex` gives me directly.

The second problem is in the save path. The branch reads `if (IsNewItem && _isFormValido) … else …`, so a new item that fails validation falls into the else. There it replaces the row at `_linhaSelecionada`, or clears the form when no row is selected. The intent is that only an existing member being edited replaces its row. So the else becomes `else if (!IsNewItem)`, and an invalid new item writes nothing. I also reset `_isListFoiLimpa` to false when a new member is appended. The list is clearly not empty anymore, and this flag probably drives later behaviour that assumes it is. Its other uses still need a look to confirm that resetting it here does not conflict with them.

An edge case: the reverting assignment can throw if the stored index no longer fits the combo because the combo was reloaded. If the combo's items are repopulated anywhere, `_indiceComiteAnterior` probably needs resetting there. I'll check the loading code. `_limpar` clears still skip the question, and they do update the stored index through the closing assignment.

Tests should cover the following. Select a committee, type experience text, switch to another committee and answer No. The original committee should be reselected, the text kept, and only one prompt shown. Answering Yes should move to the new committee, and a later No should return to that one. Saving an invalid new member while a grid row is selected should leave that row and the list count unchanged.